The test class covering levels 39 to 56 has no completion tests for level 55 or level 56, so the last two levels in its range can break without any test noticing. Add tests that set up each level with the components it needs, play through the intended solution, and assert that the level reports completion. Level 55 is solved by entering a keypad code. Level 56 is a multi-step puzzle: open a latched box, tilt the device, pick up gloves, use them on a ball, and place the ball in a socket.

The class already follows a clear pattern. Each level test builds a Location, attaches components through l.Add, uses helpers such as Pad and Sprite to wire up fields, calls l.Start, drives input, and then asserts l.Completed. The Pad helper creates a keyboard-derived component with a given code. Level 55 only needs that helper plus a tip sprite set on the Level055Keyboard. Typing "6604" into "Pad" with Location.Type should complete it.

Level 56 needs much more wiring, and that is where the effort goes. The Level056Box needs its openDoor sprite, a Level056Lock latch with topBounce and bottomBounce values, and the box's own Collider2D. The Level056Ball needs a gloves entity and a disabled Entity component on itself, because the socket expects that entity once the ball is in the gloves. The Level056BallInDoor socket needs the controller, a door transform and a ballInDoor sprite. I am building on the existing helpers rather than a new fixture builder, so the test stays consistent with its neighbours.

The playthrough drags the latch vertically with EngineHost.Drag, taps the box, and tilts left and then back to neutral so the ball rolls out. After that it taps the gloves, uses the gloves on the ball, and uses the ball on the socket. The waits are guesses at animation lengths, and 4.6 seconds after the final use is the longest. If the level's timings change, these waits are the probable cause of failures. The only assertion that matters is that the whole sequence ends with l.Completed true.